The birthday sync in the background agent starts loading friends and then returns without waiting, so birthday processing runs as a fire-and-forget callback. Errors there escape the surrounding error handling, and the agent may finish before the calendar is updated. The sync should wait for the work to complete.

Right now the sync method gets the app calendar store and the "Birthdays" calendar, then calls FriendsService.Current.Load and passes a local async void function. That function checks whether FriendsService.Current.Friends has any entries and then writes the appointments. Because it is async void and is run as a callback, the outer method never awaits it. Any exception inside it skips the surrounding catch, and the agent can report itself as done while calendar writes are still running.

I'll turn the local function into an async Task, await a Task-returning LoadAsync on FriendsService, and then await the processing directly. Both steps then sit inside the existing try/catch. I need to check that LoadAsync exists and behaves like Load. If it does not, I will have to add it or wrap the callback in a TaskCompletionSource. The empty-friends early return should work as before. A test should show that an exception thrown during processing reaches the catch, and that the method does not complete until the appointments are saved.